In GetCompleteFilePath, the local variable is called foldername, but after the first step it holds the full path to a file. The misleading name makes the method harder to read. It should be renamed to match what it holds, with no change in behaviour.

GetCompleteFilePath starts with the common data directory from Globals.Instance.GetCommonDataDir(Instance). It combines that with GetFilename(file), logs the result at debug level and returns it. The local is named foldername throughout, so the log line and the return read as if they give a folder. The value is really a complete file path, which is what the method name promises and what SpeditorMappingFile and the other properties use it for. I'm renaming it to path, which covers both the early directory value and the final combined value.

This is part of a wider tidy-up of misleading local names. It is a pure rename. The call to System.IO.Path.Combine is already fully qualified, so a local called path does not collide with it. The log message text and its format stay exactly the same. No callers change, since the name is local. There is nothing new to test. The existing behaviour, where the returned value equals the data directory combined with the file name, should simply still hold.